The play-test harness can only start a level and run the knight's slash one way. It waits a fixed time and then clicks whichever ring has shrunk. That makes it impossible to test how timing affects damage, so a late or missed slash can't be checked. The unit tests for the battle level also need one shared way to open that level and get past the first turn. The harness should be able to play the slash on time or deliberately late, and the tests should assert the damage and the feedback for each case.

Today Slash waits 0.9 seconds on each of the three passes. It then finds the first enabled "circle" GUITexture with a y scale under 0.2 and points at it. After that it presses, drags to "circleFull" and releases. That fixed delay only approximates the moment the ring closes. It gives no control over timing, so a test can't tell a perfect slash from a bad one. I'll make Slash take a late flag that defaults to false, so existing callers keep the on-time behaviour. Each pass waits 0.1 seconds and collects the enabled circle textures. When the slash is on time, it polls every 0.03 seconds until the second circle's y scale is at or below 0.11. When late, it waits 1.3 seconds, which should be past the window. Either way it points at the first circle. I'm relying on FindObjectsOfType returning the two circles in a stable order. That is probably true but worth checking if the tests turn flaky. The late path must not poll, or it would simply end up on time.

The new unit tests all open the battle level and end the first turn, so I'm adding a protected Battle helper for that. It starts "battle", waits 0.2 seconds, ends the turn and waits 0.5 seconds, leaving the spawned units where they came. The tests should then check the result of each path. An on-time slash should bring the enemy knight's life to 2 and spawn "perfect(Clone)". A late slash should leave the enemy knight at 3 and spawn "bad(Clone)".